Turning off the energy reminder also stops the "Research Complete!" notification, even when the research reminder setting is on. Research notifications should follow only their own setting, so players who mute energy alerts still learn when their research finishes.

In NotificationManager, the final check before scheduling requires delayTime > 0 and Managers.Player.EnergyNotifSetting. The comment there admits that a research delay also reaches this check, so the energy setting ends up gating research too. The research delay is already filtered by its own setting earlier, so the energy requirement is redundant for it and wrong. The smallest fix is to exempt the "Research" key from the energy check, keeping it for energy delays. Dropping the energy condition entirely is not an option, because energy reminders must still honour EnergyNotifSetting. The stale comment needs to be rewritten to match.

For the device test, I add a case with EnergyNotifSetting false and research still on. It calls ScheduleOnPauseNotifications, asserts "Research Complete!" fires in 3000 seconds, and asserts no "Stamina Recharged!" is scheduled. Then it restores EnergyNotifSetting to true so the existing no-research case that follows runs unchanged.